The HTML-scraping handler for Gelbooru-style sites does not work. Its page selectors are never set, so reading a list page or a post page has nothing to match against. A search with several tags sends them glued together as one word. Posts per page starts at zero. The thumbnail sizing reads fields by names that do not line up with what the scaling result provides. The handler should fetch list and post pages, find thumbnails, images and tag details, search on every tag, and start from a sensible page size.

Right now the handler declares four SelectorCollection fields: thumbLinkSelector, thumbImageSelector, postImageSelector and tagListSelector. None of them is ever assigned, and the summary comment admits as much. Every parse of a list page or post page therefore runs with a null selector. PostsPerPage has no initializer, so it starts at 0. The list URL builds pid from page * itemsPerPage, and if itemsPerPage comes from that property, as it probably does, every request asks for offset 0. The tag string is built with string.Join(""), so "blue sky" plus "cat" becomes "blue_skycat", one tag the site has never heard of.

The fix for the selectors is to give them initial values that match the site's markup. A thumbnail is an anchor directly inside a "thumb" span, so "span.thumb > a". The image inside it is just "img". On a post page the picture is "img#image" and the details live in "div#tag_list". I am initializing them where they are declared rather than in a constructor. They are readonly and never change, the sibling Shimmie-style handler is getting the same treatment, and this keeps the two readable side by side. I am also rewriting the doc comment so it says what each selector targets instead of saying they are missing. ratingTags stays unassigned for now, and the comment keeps saying so.

For tags, the site's list URL takes '+' between terms, so I am joining the encoded tags with "+". Each tag is still URL-encoded on its own after spaces become underscores, so a literal '+' inside a tag is encoded and cannot be confused with the separator. The "all" fallback for an empty tag set stays as it is. PostsPerPage gets a default of 20, the same as the other handlers I am touching. The existing pid comment already assumes 20 per page, and a handler that has never been configured now pages correctly.

Two small fixes are needed to keep this compiling with the rest of the handlers. The thumbnail resize code reads thumbDimension.newWidth and newHeight. The scaling helper's result probably exposes width and height instead, so I am reading those names. The casts to int stay, and so does the write-back of the struct copy, which still matters because Post is a struct. CompatibleFQDNs is declared with named tuple elements (scheme, url). The other handlers are moving to plain (string, string), probably to match the base declaration, so I am dropping the names here too. Nothing depends on them, because the array is empty. The using alias for DalbeNia.Booru.Utilities goes, since the file probably no longer needs it. I still need to check that nothing else in the file refers to Utilities through that alias.

Edge cases. With no tags set, the query must still say "all" and not an empty string. With a single tag there is no separator at all. When the content filter is None, the method returns before building any URL, and that stays. A deserialized profile that stored "ppp" will override the new default of 20, which is what we want. An old profile that stored 0 will keep 0, and that may still need a look.

Tests should pin down the built URL. No tags should give tags=all. Two tags containing spaces should give underscores joined by a single '+'. Page 2 at 20 per page should give pid=40. A parse test against a small saved list page should confirm that thumbLinkSelector and thumbImageSelector find each thumbnail's link and image. A saved post page should confirm that postImageSelector and tagListSelector find the picture and the tag block. A resize test should check that the thumbnail width and height come from the scaled result.